When an element moves with changeCanMove set, it never runs its normal completion step (the switch-completed call or the time update), so swaps can stall or lose state. Separately, every element with type 501 or above shows the "type_503" sprite, not just type 501. Both should behave correctly.

In the move-tween helper, I call param.OnComplete with either callSwitchCompleted or setTime. When changeCanMove is true, I call param.OnComplete a second time with callSetCanMoveToTrue. HOTween's TweenParms probably keeps only the last callback, so the first one is silently replaced. Instead of a second OnComplete call, I will build a single TweenDelegate.TweenCallback. It starts as setTime, becomes callSwitchCompleted when callCompleted is set, and gains callSetCanMoveToTrue through multicast += when changeCanMove is set. It is registered once. That needs the Holoville.HOTween.Core using. The order matters: the primary callback runs before canMove flips to true. A test should check that with both flags set, both callbacks fire.

In the type setup branch for _type >= 501, the SetSprite("type_503") call runs before any type check, so types like 601 also get that sprite. I am moving it inside the _type == 501 block, next to life = 4. The 601 branch and any later ones still need checking to confirm they set their own sprite.